The UIScaler test that checks division by aspect against 1920x1080 runs as a two-case theory. Its 1920x1080 case would pass even if the scaler did nothing. I want a single focused test on a wider screen, so the test name and assertions plainly describe the behaviour actually being checked.

The test currently takes width, height and an expected aspect. It sets the screen size, adds a UIScaler with shouldScaleX enabled to an inactive GameObject, sets its scale to 2 on each axis, activates it, and expects x to equal 2 divided by the aspect while y stays at 2. At 1920x1080 the aspect is 1, so the expected x is 2, the same as the untouched scale. That row cannot tell a working scaler from one that never runs. Only the 2340x1080 row, with aspect 1.21875, exercises the division. The test just above already asserts localScale.x of 1 in some setup, so the reference-resolution behaviour probably has coverage elsewhere. That is worth confirming.

I'd rather have one Fact than keep a degenerate InlineData row. It removes the parameter plumbing and hardcodes 2340x1080 and 1.21875 directly, so the expected value reads plainly. The test should still pin two things: x becomes 2/1.21875 to four decimal places, and y, which is not flagged, stays exactly 2. No production code needs to change.